When a popup opens over another one, such as an IAP error or coin reward shown over the coin shop, the shop disappears for good. Closing the top popup should bring the earlier popup back. A popup that is already showing or already waiting should never be shown twice.

Today Show deactivates the current popup's game object with SetActive(false) before calling OnClose and showing the new one. The replaced popup stops running, so whatever callback it has pending, such as a purchase result or video reward that would queue it again, cannot bring it back. It is simply lost. I'd rather keep its game object active and only set the component's enabled to false, so it sits hidden behind the new popup and its callbacks still fire. Show then has to set enabled to true again when a popup is reshown.

Once popups re-queue themselves, QueuePopup can receive the current popup or one already in _queue. That happens when, for example, each free-coins video queues the shop. Both cases should return early. The test host's Show and Click must ignore buttons and texts under a disabled popup. Tests should check that SGShopPopup returns after an IAP error and after a CurrencyPopup, and that it shows only once after two videos.